The decimal integer and floating-point parse helpers in Util reject ordinary input. "-42", "+7", values with surrounding spaces and exponent forms like "1.5e3" all fail. They should accept the usual invariant-culture number formats, and trailing-sign input such as "42-" should keep working.

TryParseInt32Dec passes only NumberStyles.AllowTrailingSign. That permits digits with an optional trailing sign and nothing else, so a leading minus or plus fails, and so does any whitespace. TryParseDouble passes AllowTrailingSign together with AllowDecimalPoint. It has the same problem with leading signs and whitespace, and it also rejects exponent notation. The cause is that the styles were built from scratch instead of starting from the standard composites. I plan to use NumberStyles.Integer and NumberStyles.Float as the base and OR in AllowTrailingSign. Simply swapping in the composites would drop trailing-sign support, and existing callers may rely on it. Both methods keep NumberFormatInfo.InvariantInfo, so the decimal separator stays '.' regardless of culture.

Tests should cover "-42", "+42", " 42 ", "42-", "-0.5", "1.5e3" and "1E-2". They should also check that thousands separators are still rejected, since neither composite includes AllowThousands. Input carrying both a leading and a trailing sign, like "-5-", should be pinned to whatever .NET returns rather than assumed. Callers that pre-trim or pre-validate strings probably still need a look to see whether that work is now redundant.